The file list reads and writes its columns through hard-coded subitem positions: 1 for the file name, 2 for size, 3 for CRC32, 4 for MD5 and 5 for SHA1. These numbers are spread across the hashing, searching, copying and total-size code in several files. If a column is reordered, inserted or removed in the designer, hashes land in the wrong cell and copies pick up the wrong text. Each lookup should follow the column it means, wherever that column sits.

Today every access to lstvFiles uses a literal index into SubItems. The CRC32 result is written to 3, MD5 to 4, SHA1 to 5. The total-size loop builds the path from txtPath plus SubItems[1]. The search, copy and checked-items handlers also read 1 and 2. The meaning of each number lives only in comments, such as the note that column 1 is the file name and 5 is SHA1. Nothing ties those numbers to the actual column headers. A layout change in the designer would silently break all of them.

The column header fields chFileName, chSize, chCRC32, chMD5 and chSHA1 already exist, so I use their Index property at each call site. Index reflects the header's position in the Columns collection, which is what the subitem index must match. I prefer this to adding named integer constants, which would just move the magic numbers somewhere else. Every literal in every handler has to switch together; a leftover literal would quietly disagree after a reorder. Some files I still need to check for remaining literal indices.

A test should swap two column positions and confirm that hashing writes into the right cell, and that the copy and search handlers return the expected text.